Updating a Mill record with only some of its columns writes the wrong values. The update builds its SET clause from the list of field names passed in, but the values it sends to the database don't line up with the columns named. A partial update can therefore put a mill name into the district column, or fail outright. An empty field list also fails instead of doing nothing. Separately, loading a record throws when the lookup returns no data set. Partial updates should change exactly the named columns, and a missing lookup result should not crash.

The update method splits the requested field names into Fields1 and, for each recognised name, appends "Name = ?," to query. The placeholders are positional. After the loop, though, it clears db.DbParameters and always adds all nine column values in a fixed order, Mill_ID first through Transferred, then Mill_ID again for the WHERE clause. That is only correct when the caller asks for every column, in that same order. Ask for just Mill_Name and District_ID and the first two placeholders get Mill_ID and Mill_Name. Seven extra parameters follow, and the WHERE placeholder gets District_ID. On a positional provider that either corrupts the row or errors on the parameter count. The loop also appends to query without resetting it. Whatever query held from the code above would leak into the SET clause, and that earlier use still needs a look.

My fix adds each parameter at the moment its placeholder is written, inside the same if-branch. Then the order and count of parameters always match the SET clause, whatever order Fields1 comes in. I reset query to empty and clear the parameters before the loop, and the WHERE-clause Mill_ID stays as the final parameter. I considered a lookup table of name-to-value pairs, but the existing chain of if-statements is how this class is written. Folding the Add into each branch keeps the change small and the pairing obvious.

There are a few edge cases. If Fields1 has no recognised names, query stays empty and the Substring call would throw on a negative length. Even without that, the SQL would be "update Mill set  where …". I return 0 instead, treating it as no rows affected. Unrecognised names are still skipped silently, as before. If Mill_ID is in the list, it is set to its own value, which is harmless. A field repeated in the list gets two placeholders and two parameters, which stay consistent. In the earlier method, ndsTemp is disposed unconditionally. When the fetch yields null, that throws a NullReferenceException, so I guard the Dispose with a null check.

Tests should pin down a few things. A partial update, say only Village_name, must bind exactly two parameters: Village_name's value, then Mill_ID. Fields listed out of column order must bind in the listed order. An empty or all-unknown field list must return 0 without touching the database. A full update should behave as it did before. For the load path, a null data set from the lookup must leave Application_No unchanged and not throw.